The skills pop-up item factory and the code around it use generic local names such as `value` and `gameObject`. A reader can't tell at a glance which variable is the cached prefab template and which is the spawned item. The same thing happens in the neighbouring UI and manager classes, with names like `num`, `num2`, `flag` and `object3`. Rename these locals so that each name says what the variable holds. Behaviour must stay exactly the same, including the resource paths, the caching, and the fallback when a template fails to load. The point is to make the UI code easier to maintain and review.

In `SkillsPopUpItemFactory`, each of the two getters does the same thing. It looks up a resource path in `CachedTemplates`. On a miss it calls `Resources.Load<GameObject>` and stores the result, even a null one, under that path. It then spawns through `ObjectPool.SpawnUi` if the template is non-null, or falls back to `parent.AddChild(path)`. Finally it returns the component from `NGUITools.AddMissingComponent`. The logic is fine. The trouble is that the `out var value` and the `GameObject gameObject` local say nothing. Worse, `gameObject` reads like the MonoBehaviour property even though this is a static class. I'll rename them to `template` and `item`, which matches the roles they actually play.

I'm keeping this a pure rename and not pulling the duplicated body into a shared generic helper. The two methods clearly invite that refactor. A rename is trivially reviewable and carries no risk to the behaviour the change must preserve: caching a null load result, and the fallback branch. A helper can come later as its own change.

The same cleanup applies to the related files that share the pattern:
- In `SkillsPopUpTabLoader`, the spawned objects become `tabButton` and `tabPanel`.
- In `SkillsPopUpItemDecoration`, the mastery and milestone integers become `mastery`, `currentMilestone` and `nextMilestone`. The reward spawn locals become `rewardObject` and `rewardUI`.
- In `AtlasManager`, `value` becomes `atlasName`, the found index becomes `queueIndex`, and the scale ratios become `widthRatio` and `heightRatio`.
- In `TiledItemUI`, the names become `closePanel`, `reasonId`, `floor`, `floorTagged` and `tagged`.

In each case I have to check that the new name doesn't shadow a field or collide with another local in the same scope. `mastery` in `RefreshMasteryLevel` is a separate method from the existing `mastery` in `RefreshMasteryProgress`, so there's no conflict. In `AtlasManager`, `atlasName` must not clash with a parameter. The method I'm editing takes `comp`, and the `atlasName` parameter belongs to `ConsumeQueue`, a different method, but I should confirm that. Every use site has to be updated consistently, including inside lambdas like the `FindIndex` predicate. That predicate only captures `comp`, so it needs no change.

Since nothing functional changes, the check is that everything compiles and behaves the same. A test worth having would call each factory method twice with a parent and assert three things. First, the returned component is of the expected type. Second, the template is loaded once and then served from `CachedTemplates`. Third, a missing resource still falls back to `AddChild`. Existing UI flows should be exercised for regressions: opening the skills pop-up, mastery progress display, reward listing, and the tiled item OK button.